On the order-job page, the job type panel is sometimes empty or wrong when the page opens, because the model initializes before the panels exist. Tapping the location button more than once also stacks duplicate location handlers, so each update is processed several times. Both should behave correctly on every open and every tap.

In the OrderJobPage constructor, Model.Initialize() runs right after the PropertyChanged subscription and before CreatePanels(). The job type panel depends on changes raised during initialization. If those changes arrive before the panel exists, the panel misses them. I will move Initialize to the end of the constructor, after CreatePanels, and add a comment saying why the order matters. CreatePanels is async void, so its awaited parts can still finish after Initialize starts. I probably need to check that the job type panel is created before its first await. Otherwise this ordering fix is only partial.

In the location handler, each tap adds LocationListener_LocationUpdated and Updates_PropertyChanged again, so handlers pile up. Removing each handler just before adding it again is the simplest fix. Removing a handler that was never attached does nothing, so the first tap is unaffected. I chose this over tracking subscription state in a flag. A test should tap the location button twice and check that one update is handled once, and that a freshly opened page shows its job types.